The LegalProceeding model carries a block of extra properties that were added only because one business-logic file reads those columns. Those properties do not belong on the class; they blur what the model really holds. The model should be back to its own declared shape.

Today the LegalProceeding model ends with a commented block of properties that BusinessLogic.279.cs reads. These are DateOfJudgement, DateReported, LegalMatterDescription, the LegalMatterStatus and LegalMatterType entity-name and FK pairs, SetAside and SummaryDetailsOfCase. Most are typed as strings, even the FK ones and DateOfJudgement. That suggests they were guessed from usage rather than taken from the data. The same kind of block sits on OverTimeProcessing, Wedding, ReversalRequest, PaymentChannel, TalviniaApplication and several other models, so I am stripping them together, keeping only the App_ID and App_Type columns BusinessLogic.42.cs reads on TalviniaApplication, rather than tidying each class.

The alternative would be to keep the properties and fix their types. But the model should not grow to fit a caller's reads. Removing them means BusinessLogic.279.cs probably stops compiling. I still need to look at how that file should get this data: through a proper query or DTO, or by having the reads dropped. ParentFK, ProceedingTypeFK and SysDataSP stay as they are. A build of the whole solution is the real check. A test should confirm that LegalProceeding reads and searches still map correctly without these members.